The word-search page (Op_page_3) does not build, and it starts up empty. Its search-type picker has no entries, and the three chapter pickers are empty. The account field and the user's saved date and display settings are never loaded. The saved-search list is not filled, and it does not refresh after the save popup closes.

The page should build. On opening, it should show the five search types with the first one selected and list the chapters in order. It should load the user's saved searches and settings, and reload that list whenever a search is saved. Restoring a saved search depends on all of this being in place.

Right now the constructor of Op_page_3 only calls InitializeComponent. No binding context is set, so every page-level binding has nothing to resolve against. No item template is attached to ItemsListView, so the CreateWordCell builder is never used. The pickers slcAZtyp, slcSuraF, slcSuraT and slcSuraX never get items. The page also carries [XamlCompilation] here while its other partial declares the same attribute. That duplicate probably stops the build, so I'm dropping it from this part. I'm removing the now-unused ViewModels import as well.

The page keeps its own state in fields declared in the other partial, such as datA, datB and the int and string scratch values. So I set BindingContext to the page itself rather than bringing in a view model. After that the constructor needs to:
- seed PgShwNam, datA, datB, Op43vs1op0vt2 and UsrAllowAnimiBegin from Settings;
- put the account number into EntAccID;
- attach CreateWordCell as a DataTemplate;
- call LoadItemsCommand, ShdAnaRef and AnimiStartX so the list, reference data and opening animation run on first show.
I'm building the template in code because the rows are already built in code. A XAML template would duplicate that work.

The picker contents carry meaning beyond display. Every handler reads the search type back as an index through EntslcAZtyp, and the saved-search restore sets slcAZtyp.SelectedIndex straight from STRX_P. So the five labels must stay in that exact order, with index 0 as the default. The restore also sets the chapter pickers to STRX_H minus one, so picker index must equal chapter number minus one. That is why I sort the deserialized sp_MobApp_ABC_Get list by INTX_A and share that one list across all three chapter pickers.

Edge cases: svDF_SuraNamS_Streem may be empty or malformed. Deserialization then returns null or throws, and OrderBy on null throws too. I wrap that block so the page still opens with empty chapter pickers instead of crashing. With empty pickers, a later restore that sets a chapter index would probably still fail, and that path still needs a look. UsrAllowAnimiBegin goes through Convert.ToBoolean, so whatever the setting stores has to be convertible.

Several other things change together:
- In this file, the bare Layout.PaddingProperty references no longer resolve cleanly once Helpers is imported, probably because of a name clash, so I fully qualify them as Xamarin.Forms.Layout.PaddingProperty. The popup needs the same fix.
- The popup's constructor goes, along with its stale imports and KeyCode.
- The reset paths now write svDF_Srch3No instead of svDF_SrchFilNo.
- The saved-search restore sets slcAZtyp first, because that picker's handler clears the form. It also sets IsSavedGAF and IsSavedGAT before the chapter pickers, so their handlers keep the restored values.
- To refresh the saved list, I subscribe to the App "OnFileCreated" message, which the save popup sends on close, and call LoadItemsCommand.

A test should check:
- after construction, slcAZtyp has five items with index 0 selected;
- the chapter pickers hold the chapters in INTX_A order;
- EntAccID shows the stored account number;
- a bad or empty chapter setting does not make the constructor throw;
- sending "OnFileCreated" from App reloads the saved list;
- restoring a saved search with STRX_P of 1 leaves the from/to fields filled and selects chapter STRX_H at index STRX_H minus one.